In the point selection dialog, the Okay and Cancel buttons can end up in the wrong place. The resize handler centres them whenever the Delete button isn't visible. That check also reads False before the form is shown, and the buttons never move back. Under Mono, the bottom row of buttons also sits at a different height from Okay. The buttons should be placed correctly in both layouts, and the bottom row should line up.

Right now frmSelectPoints_Resize, in Normal window state, moves cmdOkay to Width/2 − 142 and cmdCancel to Width/2 + 43 when cmdDelete.Visible is False. Otherwise it does nothing. Visible reads False until the form is actually shown, so the resize that happens while the form is still hidden centres the buttons even when Delete will be shown. Nothing puts them back afterwards. To fix this I handle MyBase.VisibleChanged as well, so the handler runs again once the form is shown. I also add an Else branch that sets the positions for the Delete layout: Width/2 + 55 and Width/2 + 151, which gives 305 and 401 at Width 500. Setting both cases explicitly is better than relying on the designer defaults, because any resize can have changed them.

The second fix is for Mono, which apparently doesn't move anchored buttons that are hidden. After the height is set from pts, I set the Top of cmdInsert, cmdDelete and btnSelectAll to cmdOkay.Top so that the whole row lines up. The dual-monitor position code also runs on VisibleChanged now, and that probably needs a look. A test should show the form with and without Delete and check the Left value of each button at a known Width, and also check that the bottom row shares a Top after the height changes.